When a Radeh record is inserted, the Id assigned back to the entity can belong to a different row if other connections insert into the same table at about the same time. The insert should always return the id of the row it just created, even under concurrent load.

Right now the insert method runs CommandInsert through connection.Execute. It then makes a second, separate call that runs SELECT IDENT_CURRENT('[dbo].[Radeh]') and assigns that value to entity.Id. IDENT_CURRENT gives back the table's latest identity value regardless of which session produced it. If another connection inserts between our two round trips, we pick up its id, and callers then operate on the wrong row. The code comment already admits this.

My fix is to append SELECT CAST(SCOPE_IDENTITY() AS INT) to CommandInsert and run both as one ExecuteScalar<int> call, passing entity as the parameters. SCOPE_IDENTITY is limited to our own session and scope, so a trigger inserting elsewhere won't affect it either. The cast matters because SCOPE_IDENTITY returns numeric, and Dapper's int conversion needs a plain int. I prefer this to @@IDENTITY, which is affected by triggers. It is also simpler than an OUTPUT clause, which would mean rewriting CommandInsert itself. I still need to check that CommandInsert doesn't already end with its own SELECT, and that the table's identity column is int.

A test should insert from several connections in parallel and assert that each entity.Id matches its own row when read back by that id.